Every ADC subsystem constructor, including TinaBxAdc, passes raw hex I2C addresses (0x90, 0x94, 0x96). The same magic numbers are repeated across many board classes, which makes them hard to read and easy to get wrong. They should come from shared, named definitions so each device's address is defined once.

TinaBxAdc builds three ADC arrays. The main array uses LocoAdc.CreateMainAdcArray at 0x90, the "Head" array uses AbstractAdc.CreateAdcArray at 0x94, and the "PT100" array uses the same helper at 0x96. The sibling Tina, Verdino, G10, MiniX, Mini00, Loco and Poquito classes repeat these literals. The PT100 and SmallTec subsystems also hard-code pot, GPIO and EEPROM addresses. Nothing records what board or part each number belongs to, so a wrong byte would look just like a right one.

I am replacing the literals with the shared names I2cAddress.Adc.PowerSupply, HeadBoard and Pt1000. They must keep the byte type that the factory methods take, and each must hold the same value as the literal it replaces, so behaviour stays identical. The TempAdc address is named Pt1000 even though the label passed in is "PT100". That mismatch is unclear, but I leave the labels alone. A test should check that each named address equals the old literal.